Both TriangulateXY and TriangulateXZ copy the same loop into Area and Points to split Vector3 points into two float arrays of chosen components. The four copies should share one helper while keeping results identical, so that a later fix to the extraction happens in one place.

Right now each of the four entry points, Area and Points in both TriangulateXY and TriangulateXZ, allocates u and v arrays and fills them in a loop. It then hands them to the (u, v) overloads in TriangulateXY. The XY versions take x then y. The XZ versions take z as u and x as v, and that order matters because the shoelace area is signed, positive when u turns towards v. I want one internal helper in TriangulateXY that returns a single component per point, selected by axis: 0 for x, 1 for y, anything else for z. I am making it a per-axis extractor rather than a pair extractor so that each caller states its u and v order explicitly, and the z-then-x order in TriangulateXZ cannot be swapped by accident.

Marking the helper internal lets TriangulateXZ call it without widening the public API. Each point array is now walked twice instead of once, which should be negligible. An empty array still gives empty coordinate arrays. Tests should check that XZ area keeps its current sign and magnitude for a known polygon. They should also check that Points returns the same index triangles as before for both planes.